In StockDataOneYear, the per-instance timer field is named as if it were shared across graphs. Its own doc comment says the value is kept per instance, so each graph ticks once every updateInterval however many graphs play. The misleading name invites someone to treat it as global. The name should say plainly that each graph tracks its own elapsed time.

Today StockDataOneYear holds a private, non-static float called sharedElapsedTime. Update adds Time.deltaTime to it, calls UpdateGraphData once it reaches nextUpdateTime, and reschedules from it plus updateInterval. UpdateGraphData also compares it against transitionDelay when isTransitionPending is set. Because the field is an instance member, every graph already keeps its own clock, which matches the doc comment above it. Only the word "shared" is wrong. ContinuousStockDataGraph has the same field and comment, so I'm renaming both to elapsedTime to keep the two classes consistent.

This is a rename only. I'm not making the field static, since that would break the per-instance timing the comment promises. Every read and write inside the class has to change with it: the increment, the comparison with nextUpdateTime, the reschedule, and the transitionDelay check. Anything outside the class probably can't reference it because it is private, but I'll still search for the old name. A test would check that behaviour is unchanged: each instance ticks on its own schedule, and pending transitions resolve as before.